When a push ad slot is clicked again before its icon download finishes, the download's completion uses whichever ad the slot holds by then. The wrong ad's icon gets cached under the new ad's key, and the exposure is reported with the new ad's show URL. Each load should cache and report the ad it was started for, even after a quick double click.

In PushItem, the load method sets isVideo from xyxItem.icon and then starts coroutines. There is a cache-hit read through DownLoad("file:///" + file) and a cache-miss DownLoad of xyxItem.icon. Their callbacks read the fields xyxItem and isVideo only when they fire. If OnClick switches the slot to another ad in between, the callback for the first ad's bytes saves them with SaveImageCache or SaveVideoCache under the new ad's icon. It then calls Exposure with the new ad's adShowUrl and icon, and may even treat an image as a video, or the reverse. The fix is to take local copies of xyxItem and isVideo just after isVideo is computed, and have both callbacks close over those copies instead of the fields. I am not cancelling the running coroutine on click. The download that is already under way still belongs to a real ad, and its exposure should still be reported, just against that ad. isLoaded and mediaPlayer still go through the fields.

A test should put two ads behind file URIs whose bytes differ. It shows the slot, steps the engine, clicks twice quickly and steps again. It should then assert that the exposure calls carry show-0, show-1, show-0 in that order. It should also check that the cache file keyed by ad 0's icon hash holds ad 0's byte.